The player tests start a scene in which rocks and trees can block or deflect players and creatures. Outcomes then depend on where that scenery happens to sit. The shared game setup should begin with no rocks or trees in the players' way, so the tests behave the same on every run.

Right now Game() feeds the intro delay, then pad 1's cheat to clear the home planet, and then a settle second, all in one Feed call. After that it waits in half-second steps, at most 10 of them, until every player's Shield is back to 100. Nothing removes the scenery, so EnvironmentObject instances such as rocks and trees stay on the planet. They can get in the way of movement or bites, which probably makes the outcomes depend on where they spawned.

I'll split the feed. After the "2.1" intro delay the scene's objects exist, so I can find every EnvironmentObject and destroy its gameObject. Only then do I feed the cheat and the second of settling. Object.Destroy is deferred to the end of the frame, and the frames fed afterwards take care of that. WorldTests' OnlyBeforePlayer needs the same clearing for the creature it places before the player. The doc comment should mention the cleared rocks and trees.